The model's boolean field value type is called `BooleanValue`. That name reads like a plain boolean, and some callers already qualify it fully as `Valraria.Model.BooleanValue` to avoid ambiguity. The type should carry a name that clearly marks it as a field value, and every caller should use that name consistently. Boolean fields must still round-trip through queries and filters exactly as they do now.

This access code handles boolean field values in three places. It converts a list of boolean items into the schema's True or False keys. It builds a single `BooleanClause` from an item. It builds a multi-value `BooleanClause` by converting each row's entry at `key`. Each place casts to `BooleanValue`. Since the type is being renamed across the model, I only need to change those casts and the `ConvertAll` lambda to the new type. The logic stays as it is, and so do the `DateTimeField` branches and the other branches next to them. The query clause, the merge logic in the email and phone fields, and the recurrence generator need the same rename. Leaving an alias under the old name would keep the ambiguity that the rename is meant to remove.

The subtle part is how clauses are dispatched. The code compares `item.GetType().Name` with a string-table entry (45776), and per the comment, unmatched items are silently skipped. If that entry does not equal the runtime name of the renamed class, boolean filters will drop out without any error. Compilation will not catch this. I need to check that the table entry agrees with the new class name and update it if it doesn't.

A test should build operations from a boolean field item, both single and multi-row, and assert that a `BooleanClause` is produced rather than skipped. A second test should check that true and false items map to the schema's True and False keys.